The friend item control doesn't build against the current class-type enum. It still switches on the old warrior/assassin/wizard names, and it defines its own menu and button enums at the top of the file, which now collide with definitions elsewhere. The friend list face icons should keep working with the renamed classes: berserker face for burster, assassin face for saber, wizard face for blade.

Right now the face-sprite switch in TM_FriendItemCtrl casts TM_ClassType.CLASS_WARRIOR, CLASS_ASSASSIN and CLASS_WIZARD to byte and compares them with btClassID. Those members are gone. The project has moved TM_ClassType to lowercase member names. Other code already uses burster, compares against None for "no class", and loops up to count. So I'll map each old case to its new name while keeping the same sprites: ui_face_berserker for burster, ui_face_assassin for saber, ui_face_wizard for blade. One thing I haven't confirmed is that burster, saber and blade have the same byte values the old members had, since btClassID comes from friend data. TM_ClassData defaults its class code to burster, which hints that burster is the first class, but it's worth checking the enum.

The TM_FriendMenuType and TM_FriendButtonType enums at the top of this file should go. Keeping a second copy would cause duplicate-type errors, so the file should rely on the shared definitions instead. That probably means checking that every member this file uses, such as FRIEND_DELETE or MENU_SENDGOLD, exists there under the same name. A test should feed each class byte into the face setup and check the sprite name. An unknown byte like None should fall through the switch and leave the sprite unchanged.